When the detached-signature option is set but signing is not requested, the output still comes out as a detached signature: the data is dropped, encryption and compression are skipped, and the armor is marked as detached. The detached setting should only apply when signing is actually requested. Otherwise the output should be a normal message.

Right now the packet-building step branches only on kbs. If it is set, it logs that encryption and compression will be ignored and builds only signature packets through Dl. Later the armor type is chosen the same way: 5 for detached, 0 otherwise. Neither check looks at sign. So a leftover or default kbs on an encrypt-only or compress-only operation silently throws away the payload and produces a mislabeled armor block.

The fix is to require both sign and kbs at both places. The two checks must agree, or the armor header would describe a packet layout that was not built. The other file with the same logic (Ds, bin.D) needs the identical change. I could clear kbs when sign is false instead, but that changes what callers see in their settings, so testing both conditions at the point of use is cleaner.

Tests should cover three cases. With kbs set and sign off, encryption and compression should still apply and the armor type should be 0. With both set, the result should still be a detached signature with armor type 5. With sign on and kbs off, the output should be an ordinary signed message.